The hall cabinet ships with a built-in test press turned on. Every couple of seconds it starts a game by itself, so nobody has to press anything. A real cabinet should sit in the hall, showing the carousel and demo music, until a player actually presses a button. Our tests also have to work around the stray presses. Turn the automatic test press off so that only real input starts a game.

Right now GameManager carries an isTestVersion flag set to true. The hall tests' own helper comment says this drives a "Test" coroutine that presses start every 2 s. Each hall-level test therefore calls StopCoroutine("Test") right after booting. That is the NoTestPress helper in HallTests, plus inline copies in GameVariantTests, LookTests and MatchTests. ZlbTests even presses "key W" to get back to the hall after a game started on its own. Stopping the coroutine per test only patches the symptom and is fragile, because the stop depends on timing after Step(40). The cleaner fix is to set isTestVersion to false at its source. Every one of those workarounds then goes away, and the default behaviour matches a real cabinet. It still needs a check whether isTestVersion also gates PCTest0 keyboard input that the tests rely on, since the console "key W/S/A" commands must keep working.

The carousel test should state the new rule directly. It should run for a few real seconds instead of a step count, and then assert that ChoseAll still exists, which shows no game began without a press. That is longer than the old interval, so a leftover auto-press would show up there.